The Commons.Extensions.ObjectExtension namespace is an empty placeholder, so importing it gives callers nothing. We want typed null checks there, IsNull and IsNotNull on any reference type, matching the object-based helpers in Helpers.Objects. The namespace should no longer be listed as an empty placeholder.

This file only declares empty internal NamespaceMarker classes. That way, namespaces with no real types yet still exist, and using directives for them compile. Commons.Extensions.ObjectExtension is one of these. I am now putting a real public static ObjectExtension class into that namespace, next to the Helpers.Objects code. It holds generic IsNull and IsNotNull methods constrained to class. Once the namespace has real content, its marker is redundant and misleading. I drop that one entry and leave every other marker as it is. Keeping the marker would do no harm, but it would suggest the namespace is still empty.

One thing needs care. The class has the same name as the last part of its namespace. Code that imports both the parent Extensions namespace and this one may hit ambiguous name resolution, so I should check existing usages. A test should check three things. First, a file with only the using directive for this namespace still compiles. Second, IsNull returns true for a null typed reference and false for a non-null one, and IsNotNull is its inverse. Third, calling either method on a value type does not compile, because of the class constraint.